In the layout demo, the code that stretches grid spacing calls its GridLayoutGroup `tf`. That reads like a transform and misleads anyone going through the width and spacing arithmetic. The local should be renamed to say what it holds, and nothing about how the grid is laid out should change. The scroll view test has similar vague names and needs the same cleanup.

When a child has a GridLayoutGroup, the code reads the child's rect width. It works out how many whole cells fit across the width left after the left and right padding. If that count is greater than one, it spreads the leftover width evenly over the gaps between cells and keeps the vertical spacing as it is. Then it calls CalculateLayoutInputHorizontal. All of this is correct. The only trouble is that the component is held in a variable named `tf`, which suggests a Transform or RectTransform. That is confusing here, because the surrounding code really does deal with RectTransform values such as `child.rect`. I'll rename it to `grid` and keep every expression exactly as it is, including the `cellCountX > 1` guard that leaves spacing alone when there is one cell or none.

I won't restructure the logic or cache the padding sum, because that would mix a behaviour risk into a naming pass. In ScrollViewTest I'll do the same kind of rename: `corners`, `bottomLeft` and `topLeft` instead of `v`, `left` and `right`. I'll also give the handler parameter a meaningful name. No test change is needed beyond checking that the grid spacing comes out the same as before.